When a serial instance that already has a stored record is saved with a different COM port, the port it used before stays reserved for it and is never released. Saving should free the previous port and reserve the newly chosen one, so switching ports doesn't leave the old port blocked.

In the save path of SerialForm, an existing record goes through ConfigRepository.Serial.Update(pItem) first. Only afterwards does the code call SelectByInstance to find the port to pass to ResetCOMConfiguration. By then the stored row already holds pItem.param_Port, so the reset lands on the new port, and SetCOMConfiguration reserves that same port straight after. The old port is never touched and stays assigned. The comment says the port is "reassigned", which hides this.

The fix is about ordering. I read param_Port from SelectByInstance before Update, keep it in a local, and reset that value. Then I set the new port as before. Reordering the calls would also work, but capturing the old value keeps the create/update flow as it is. If the port doesn't change, the same port is reset and set again, which should be harmless. The test should start with an instance stored on COM8, whose hardware entry is disabled with the instance as its description, and an enabled COM9. It then saves the form with COM9. Afterwards COM8 should be enabled again, and COM9 should be disabled and described with the instance name.